The example's value dump is unhelpful for buffer values, such as the raw bytes kept for a token the library doesn't model: it prints the value's plain text form. Each buffer's line should show its size in bytes instead, keeping the output short and readable.

Show prints one line per value and appends " = " plus the value's text only when the value has no children (Count == 0). For a value whose Val is a byte[], that text form is probably not meaningful and could be long. The test helper Flatten already checks Val is byte[] before falling back to the leaf text. I'll follow that order here: test for a byte array first, whatever the Count, then fall back to the existing leaf rule.

For the buffer case I'll print the array's Length followed by " bytes" rather than a hex string like Flatten uses. Hex suits exact comparison in tests, but in an example it would flood the console. An empty buffer simply reads "0 bytes". The recursion into children stays as it is, and the doc comment needs a note about the size. No test covers the example. A quick run over a file holding an unknown token should show the size on that token's line.